Two problems come up with link acquisition and trailer feeds. When a second link request starts before the first one finishes, the first completion reports the wrong link, or crashes because the extractor has already been cleared. Also, the RSS movie-trailers feed is not parsed the way the movie-trailers feed is, so its items come out wrong. Each completed request should report its own result, and both trailer feed types should be handled the same way.

AckquireLink keeps a single extractor field and overwrites it whenever a new request starts. The completion handler extractor_LinkAckquireCompletedEvent reads LinkCatched and DownloadFileName from that field, not from the object that raised the event, and then sets the field to null. If two requests overlap, the first completion reads the second extractor's state and then clears it. When the second one completes, the field is null, so the read throws. I will take the result from sender cast to CLinkExtractor. I will fall back to the field only if the cast fails. I will clear the field only when it still refers to the extractor that just completed. I prefer this to queuing or blocking a new request, because those would change how AckquireLink behaves for callers. If both the sender and the field are null, I will skip raising OnLinkGot rather than dereference null. The comment in AckquireLink should stop saying that the handler depends on the field.

Separately, the download-completed branch sends only MOVIE_TRAILERS to GetFromTrailers. RSS_MOVIE_TRAILERS falls through, probably to the page or generic parsing path. I will add it to the same condition. A test should start two overlapping link requests and check that each OnLinkGot carries its own link and file name without throwing. A second test should check that an RSS_MOVIE_TRAILERS download goes to GetFromTrailers.